The player tests read the MIDI messages the player sends from the fake instrument's record of channel messages. They should instead check what the application itself reports as sent, the way a user sees it in the Monitor. That also covers whether the Monitor lists the player's output correctly.

Right now the player test turns on filters and plays the file, then checks Instrument.ReceivedChannelMessages and clears that record with ClearReceivedChannelMessages between runs. I want the assertions to go through the Monitor instead: MonitorIsOn set to true, then the rows of MonitorGrid read back. So I'm adding a helper beside Call and Get in the test UI class. It pumps Application.DoEvents first, so rows queued from the player's thread land in the grid before it reads them. Then it keeps only the rows whose cell 6 starts with "Out" and whose cell 2 equals the requested type. For each kept row it joins cell 3 and cell 5 with a space, giving strings like "1 62 100".

The casts assume those cells hold strings. That probably holds for rows the Monitor writes itself, but it needs a look. Channels come out one-based, which matches the Monitor's display: "10 37 110" for the drum note. The tests clear the grid between runs rather than clearing the instrument. They should pin down note order, the mute and program filters, and the absence of the hold controller.